API-level checks across the app cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 23, 28 and 30. That hides which Android release each branch targets and invites typos. The battery notice also compares against LogTextBufferSize just because that value happens to be 30. The same conditions should read clearly in terms of named Android versions and the real battery threshold, with no change in behaviour.

In this file the storage setup puts the projects directory under StorageDirectoryPath when the SDK is 30 or higher. The permission check only evaluates permissions from 23 upward. It adds the ForegroundService check from 28. Each of these casts SdkInt to int and compares it to a literal. BuildVersionCodes already names these levels: M is 23, P is 28, R is 30. Comparing the enum directly with the same >= operator keeps every bound identical and makes it obvious which release is meant. I prefer this to introducing local integer constants. Those would just rename the magic numbers and could still drift from the platform's own definitions.

The same pattern appears in the other files: display metrics, button layout, the provide-photos row, the file-saving paths and the foreground-service permission request. I want them all converted together so the codebase is consistent. The battery notice is a separate smell. It compares GetBatteryLevel against LogTextBufferSize only because both equal 30. The real threshold is PeriodicWorkManager.MinBatteryLevel, so I'll widen that constant from private to internal and reference it. That keeps the notice tied to the worker's rule if either value ever changes. The threshold itself stays 30, and the comparison stays strict less-than.

A test, or at least a review, should confirm that boundary levels behave as before. That means exactly 23, 28 and 30 still take the newer branch, and 29 does not enable the R paths.